The Mapping method, which converts a DPoint in world coordinates to a screen System.Drawing.Point, is hard to read. Its four quadrant flags are called x1 through x4, and its output coordinates are called xx and yy. Those names say nothing about which quadrant each branch handles or which values are the final pixel positions. A reader has to work out the sign tests before the branches make sense. I want the local names to describe what they hold, so the method can be reviewed and maintained easily. Its behaviour and results must stay exactly the same.

Mapping first classifies the incoming point by the signs of X and Y. X negative and Y positive is one case, both positive is another, both negative a third, and X positive with Y negative the fourth. In each branch it normalises the distance against the matching bound (_xmin or _xmax, _ymin or _ymax), rescales by _dDistmaxX and _dDistmaxY, and then offsets from _center by half the width or height. Any point with X or Y exactly zero falls to the final else and lands on _center. The result is truncated to int.

The math is fine. The names are the problem. x1 through x4 read like x-coordinates, not quadrant flags. xx and yy hide the fact that they are screen pixel positions, which differ from dX and dY, the normalised fractions. I'm renaming the flags after the quadrant each one describes: upperLeft for negative X and positive Y, upperRight, lowerLeft, and lowerRight. The outputs become screenX and screenY. "Upper" matches the branches, since a positive Y gives _center.Y minus an offset and so sits higher on screen. The name therefore describes the visual result, not only the sign of the input.

I considered going further. One option is merging the four branches into one computation based on the sign. Another is dropping the pairs of operations that cancel out: dividing by Abs(_xmin) and then multiplying by Abs(_xmin) / _dDistmaxX reduces to Abs(X) / _dDistmaxX. That would be a real simplification, but it would change the floating-point order of operations. Truncation to int could then shift a pixel in borderline cases, and a zero bound would behave differently. This task is about readability with no change in behaviour, so I'm leaving the arithmetic alone and renaming only. dX and dY keep their names, because they already read as deltas.

All the names involved are locals, so nothing outside this method changes. The else-branch comment about points on an axis and the comment about truncation stay as they are, since both still hold. I will check that every occurrence is renamed consistently, especially the final return, which has to use screenX and screenY.

A test should pin down the existing output so the rename is provably neutral. It needs one point in each quadrant and checks that the pixel positions fall on the expected side of _center. It needs points with X or Y exactly zero, which must map to _center. It also needs a value whose scaled position has a fractional part, to confirm the result is still truncated. Mapping is private, so the test probably has to go through whatever public drawing or conversion path calls it.